The debug panel equips a character with a fixed set of martial skills, but the model gives it no central, named set of skill IDs to use. I want those IDs defined once on the martial skill model so debug code can use them without typing raw strings.

Right now MartialSkillModel keeps skills in mMartialInfoMap, keyed by string IDs, with no shared names for them. The debug setup in PanelDebug calls EquipMartialSkill with MartialSkillModel.MartialID members such as ZixiaShengong, DuguJiujian and FeiyanHuixiang. So I'm adding a nested static class MartialID of const strings inside the model. I'm keeping it nested, not using a free-standing enum, because the map is keyed by string. Consts let callers pass the value straight through with no conversion.

The risky part is the string values: baguaxinfa, dagoubang, dugujiujian and the rest. They only work if they exactly match the keys loaded into mMartialInfoMap, which probably come from config data I still need to check. Case or spelling drift would fail silently at lookup. The same PanelDebug block also moves to MartialSkillType.Staff and Dodge, so that enum needs a look too. A test should check that every MartialID constant resolves to an entry in the map.